The client pages that list Hops point at the Rhodius domain types under the old FH.Rhodius namespace. Some admin pages point at Dratalix instead. The domain now sits under FENRADEX.Rhodius.Domain, so the client should resolve Hop and related types from there and build against one consistent domain.

The public Hop list page, which is routed at /Hop and limited to the Herald role, derives from FilteredPageBase<FH.Rhodius.Domain.Hop>. It also imports FH.Rhodius.Domain. The domain types, including Hop, HopType, Award, Ship and Question, are being placed under FENRADEX.Rhodius.Domain, so the old namespace no longer matches where the types live. The fix is to change the using directive and the fully qualified generic argument on the base class. I keep the fully qualified form for the generic rather than relying on the using. This page's own namespace ends in .Hop, so a bare Hop would probably resolve to the namespace and not the type.

The same rename is needed in the sibling Hop page files that import FH.Rhodius.Domain. The admin Hop index also needs it, since it currently uses Dratalix.Domain.Hop in its fields, handlers and HxGrid type arguments. No behaviour changes. The check is that the client project compiles and the Hop pages still bind the grid and pager.